The migration that creates the lld_leakages table builds a schema that does not match what the leak-detection code reads and writes. It has columns like detected_at, lld_id, tank_number, leak_rate, pressure, temperature, volume, duration and status. The real records carry a test window, rate, threshold and result, plus reference and running pressure and soft-delete timestamps. The migration should create the table those records actually need, so that a fresh database works with the leakage model.

Right now the CreateTable for lld_leakages declares an autoincrement id, created_at, updated_at, and a set of columns that look like they come from a tank-reading record: detected_at, lld_id, tank_number, leak_rate, pressure, temperature, volume, duration and status. Most of them have no explicit store type. The leakage entity probably maps something else: a test running from initial_time to final_time, a measured rate checked against threshold and user_threshold, reference_pressure and running_pressure, an integer result, and a deleted_at for soft deletes. The lld_alarms and llds migrations are being reworked the same way, toward those pressure and threshold fields. I want lld_leakages to follow that pattern rather than patch single columns.

So I replace the column set outright instead of adding columns in a later migration. This keeps the create migration a true picture of the schema. Every column gets an explicit type, as in the sibling tables: INTEGER for id, lld_number and result, REAL for the pressures and thresholds, bigint for the two time values, and datetime for the three timestamps. lld_number changes from bigint to INTEGER. Everything except id stays nullable, so no insert breaks. The Down method, the model snapshot and the designer file probably need matching updates, and existing databases that already ran the old version need a look. A test should apply the migrations to an empty SQLite database and check that the leakage entity can be inserted and read back with all of these fields.